Assistant weapon 5 prices its fire-power upgrade differently from every other assistant weapon. It charges a flat level-times-constant amount instead of the summed cost the others use. Weapon 5 should follow the same cost rule so upgrade prices stay consistent across weapons.

In UpgradeSystem, the switch that builds an AssistantWeaponFirePowerMessage passes `result` as the cost for ids 2, 3, 4, 6 and 7. Id 5 alone passes `FirePowerLv * eachConstant`. A comment even calls this a flat level * 300. So weapon 5's price grows linearly with level, while its neighbours use the accumulated cost. That looks like an accident rather than a design choice.

The simplest fix is to pass `result` for id 5 like the others. The per-id damage multiplier (`FirePowerLv * 9`), the level and BattlePower stay as they are. I could move `eachConstant` into the shared formula instead, but that would change every weapon's price rather than fixing the one outlier. After the change, `eachConstant` may be unused elsewhere in the method, which needs a check. Tests should pin weapon 5's displayed upgrade price to the summed cost at a few levels, and should confirm that ids 4 and 6 are unchanged.